The Computer web pages that remove uploaded files and set up the toolbar on load no longer line up with the business and supervisor layers. The user activity logger has moved into its own namespace under a different class name, and the supervisor now exposes acquisition state through a different property. Until these pages use the new API, the web project probably does not build. The pages should keep behaving exactly as before: log the same RemoveFile entries, and show the "edit while acquisition is running" toolbar state under the same condition.

Today this page logs file removals with `UserActivityLogging.Instance.Trace(...)`, passing the web user, `UserActivityLoggingType.OEMAction`, `UserActivityLoggingMessages.RemoveFile` and an `UploadFileInfo`. It does this in two places: the generic delete path, which logs before `fileToDelete.Delete()`, and the parameters-map removal, which logs after `RefreshRestartNeededMessageAndToolbarButton()`. `Page_Load` reads `TheSupervisor.Instance.DataAcquisitionStatus` and compares it with `DataAcquisitionStatus.Running` to set `ToolBar1.EditPageWhenAcquisitionRunningVisible`.

The business layer now puts the logger in the `Dalvato.Go.Business.UserActivityLogging` namespace. The singleton is probably called `UserAction` because a class with the same name as its namespace would make the old identifier ambiguous. That means this page needs the new using directive, and each call becomes `UserAction.Instance.Trace` with the same arguments. I keep the logging type, message, payload and timing where they are: the first path still logs before the delete, and the parameters-map path still logs after the refresh. On load the page reads `LeanDataAcquisitionStatus` instead. It is still compared with the same `Running` value, so the toolbar logic does not change. I am not adding an alias or a compatibility shim, because the sibling pages make the same direct switch and the code should be consistent.

Other pages (upgrade, algorithms, alarm categories, network settings) need the same edits, and I still need to search the project for any remaining `UserActivityLogging.Instance` or `DataAcquisitionStatus` property reads. A test should check two things. First, a delete still produces exactly one RemoveFile entry with the file name. Second, the edit-while-running toolbar flag is set only when the supervisor reports `Running`.